When 7-Zip runs to extract or compress, the process handle stays open after the exit code has been read. A failed extraction also leaves its temporary file on disk. Repeated runs leak handles and leave stray files behind. The outcome should be that both are cleaned up, while the results and messages reported stay the same.

Both 7-Zip paths start a process, wait for it, map process.ExitCode through Mensagem7Zip to a message and to the return flag, and set retorno7Zip. Codes outside the listed set become ErroNaoIdentificado. Neither path ever releases the Process object. Its handle is only freed when garbage collection gets to it, which matters when these calls run often. In the extraction catch block, ret stays false and mensagem carries the exception text, but tempFile is left behind. I will call process.Close() right after retorno7Zip is computed, because that is the last read of ExitCode. I also need to confirm that nothing later in either method, such as reading captured output, touches process again, since that would then throw.

Wrapping the whole thing in a using block is the tidier option. It would mean restructuring both methods, though, and closing at this one point is enough. In the catch block I will delete tempFile. File.Delete tolerates a missing file, but I still need to check that tempFile is set before anything that can throw. Otherwise the delete could raise a second exception inside the catch. Tests should check that a forced extraction error leaves no temp file and still returns false with the "Erro ao extrair" message. They should also check that exit-code mapping, including code 3, is unchanged.